The ResourceMonitor's GC button only shows when ForceGC is set, and the only way to set it today is to reach into the live scene object, as the tests do. I want the host program to accept a `--force-gc` start option that turns it on when the entry scene is composed.

Right now the scene composition for scene_entry creates the ResourceMonitor, attaches a GUIText as DebugText, and never touches ForceGC. That leaves it at its default, so the GC button stays hidden. The test gets around this by finding the "ResourceMonitor" GameObject after loading and flipping the field. Scenes are registered as factories through Host.RegisterScene, so the setting has to be known when Register runs and then read when the entry scene is built. I'll pass it as an optional parameter on Register, default false, keep it in a static, and assign monitor.ForceGC right after creating the component. Existing callers keep working unchanged.

The program needs to scan args for the flag. It takes no value, so it shouldn't go through the pair loop that reads `--scene` and similar options. The test should drive the same path: call Register(null, true), load scene_entry, click "GC", step once, and check that the weakly held asset has been collected. Because the value is static, a later Register call without the flag resets it, so test order probably doesn't leak the setting.